The works-order pick line view model no longer builds against the current models project. It still refers to the old message-input type, the old traceability enum name and an input-type value that no longer exist. The screen has to compile again without changing behaviour. Serial selection should still appear for stock lines whose item is missing or traceable, and the "Enter Quantity" prompt should still accept a decimal quantity. This matters because the works-order picking flow cannot ship while this file is broken.

Today the view model creates `SelectSerialsVM` when the line is a stock line and its `StockItem` is null or its traceability is not `TraceableTypeEnum.None`. The quantity prompt sends a `MessagingServiceAskInput` with `InputType = InputType.Decimal`. The shared models now name the enum `TraceableType`, and `MessagingServiceAskInput` now lives under `Obbezo.WM.Models.Classes.Messaging`. The `InputType` enum has also been replaced by Xamarin.Forms `Keyboard`. The SOP and Stock view models are being moved over in the same way, so I follow their pattern.

I import `MessagingServiceAskInput` through a single-type alias instead of opening the whole Messaging namespace. That matches the sibling files and avoids clashes with other names in that namespace. I also drop the usings for `Models.Messages`, `Models.Enums` and `ViewModels.Messages`. I still need to check that `TraceableType` resolves through the usings that remain. Since `StockItem` also has a property named `TraceableType`, I want to be sure `TraceableType.None` binds to the enum member in that expression.

Moving from `InputType.Decimal` to `Keyboard.Numeric` is the one point where behaviour could change. The requested quantity is decimal (it is formatted with G29), so the numeric keyboard has to let users enter a decimal separator on every platform we target. That needs a check on devices. The `OnCompleted` parsing stays as it is. A test should confirm that serial selection is created exactly when the item is null or traceable, and that a decimal entry in the quantity prompt is still accepted.